In the Xamarin.Android binding for the Dalriro SDK, a class extending DalriroExtension declares the cached method ID for `onResolve(DalriroContext)` but has no managed method behind it. C# code cannot call or see its `onResolve`, and the abstract contract from the base type is probably left unmet. The managed side needs a working, registered `OnResolve` that reaches the Java method.

Right now this type has a static `id_onResolve_Lcom_dalriro_android_DalriroContext_` field and a Metadata.xml XPath comment for `onResolve` with one `DalriroContext` parameter, but no method uses that field. Related bindings have the same gap: `OnCreate`, `OnPostCreate`, `Inject`, `SetUp` and `OnAttach` also have IDs and callback plumbing with no method bodies. The base DalriroExtension probably declares `OnResolve` as protected abstract or virtual, so this subclass needs a `protected override` that returns `Java.Lang.Object`. The Java return type is `DalriroExtension$BaseComponent`, and the base presumably surfaces it as a plain Object; that should be checked.

I'll follow the usual generator pattern. The method carries a `Register` attribute with the JNI signature `(Lcom/dalriro/android/DalriroContext;)Lcom/dalriro/android/DalriroExtension$BaseComponent;` and the `GetOnResolve_..._Handler` connector. It looks the method ID up lazily, passes the context through a stackalloc `JValue` array, and wraps the result with `GetObject` using `TransferLocalRef`. There is no ThresholdType branch, so it is always a virtual call. A test should check that a managed call returns the Java-side component, and that the JNI signature string matches the Java class exactly.